In the Pony edition, the buy-all button on the Pony Customize screen does nothing when tapped. In the other editions, buy-all buttons buy the full game. This one should do the same: go through the parental gate and the store, unlock all content once paid, and then stop showing the button. Until it works, Pony players cannot buy the full game from that screen. A test should launch the Pony edition, make this purchase through the test store, and check both the unlock and that the button is gone.

The Pony purchases part already receives the Pony screens part in its constructor, but it discards it, and only the base class's purchase setup runs. Nothing connects the Pony Customize screen's buyAll button to a purchase, so its clicks go nowhere. The existing handler that the other buy-all buttons probably use is buyAllClicked. I plan to keep a reference to screensPart and override onBillingSupported. The override calls the base version first, so the no-ads button and everything else it sets up keep working, and then subscribes ponyCustomizeScreen.buyAll.onClick through tracker to buyAllClicked(iab, false). I am not sure what the false flag means, so I will check it against the other call sites. I hook in at onBillingSupported and not in the screens part because the click needs the iab instance, which only exists once billing is up. Putting purchase flow in screen code would also mix the two concerns.

The test harness needs one change of its own. run always invokes the Start entry point with an empty argument array, and the edition is chosen by those arguments. I will add an overload that takes the args and have the existing signature forward to it with an empty array. That way none of the current tests change.

The new test starts with no coins or gems and launches with "pony". It goes past the gate and the agreement, walks to the tractor's customize screen, and just before clicking buyAll it makes the test store report "all_content" as purchased. Then it answers the parental gate. It should check four things: the button is offered before the click, the parental gate appears after the click, PlayerPrefs records purchase|all_content as 1, and the screen we return to is Pony Customize with no buyAll left on it.